The HUD dialog methods (objective, paused, failed, complete, rate-us) take a delay but ignore it: every dialog opens at once, cutting off whatever the caller meant to let play first. The paused, failed and complete dialogs also trigger an ad the moment they are requested, before the dialog appears. Each dialog should wait the delay its caller asks for, and no ad should run before the delayed dialog appears. Ads still need to appear around these dialogs.

Each of the showLevel…DialogWithDelay methods sets GameContants.currentGameState to Paused and starts showDialogWithDelay, but always with 0.0f, so the delay argument is dead. Paused, failed and complete also call showAds() first, so with a real delay the ad would fire before the dialog and outside the waiting period. The fix is to forward delay into showDialogWithDelay and drop the eager showAds() calls. I am not adding a separate timer or moving the state change. The game still goes to Paused right away, which is probably what callers want while the dialog is pending. I still need to confirm that ads are shown from the coroutine or the dialog itself once it opens, since the tests still expect "Ad shown" to be printed after the failed and complete dialogs.

Honouring the delay changes timing everywhere these are called, so the tests need to wait longer. The timer-expiry test should still see no LevelFailedDialog just before time runs out and see it a bit later. The parking and career flows need longer waits before LevelCompleteDialog and RateUsDialog are checked. The tests should pin down that each dialog is absent before its delay and shown after it, and that ads are still printed once the dialog is up. Zero or negative delays should still behave like an immediate show. I'll check that showDialogWithDelay waits with a plain yield and doesn't depend on scaled time while paused.